In the player's scene setup, the hero screen's list doesn't work. Its cards open the hero screen through lgHeroMag.Ins, but the hero screen object is created inactive, so lgHeroMag never starts and Ins stays unset. Likewise, the break-down prompt that the hero screen uses through HeroDecomposeMsg.Ins doesn't exist at all. A role's info panel also has no star slots for theMeInfo.SetStar to fill. The goal is for hero cards to open the hero screen, for the break-down prompt to be reachable, and for role stars to show without errors.

The scene entry table builds the hero screen, function 7 at "UI Root (2D)/UI_Panle_Index/ActiveButtonControlObjList7" with lgHeroMag, as an inactive object. It is inactive because the dungeon screen only needs its bottom bar and the 4BT_Relationship button that lgHeroMag.Start finds by name. Since the object is inactive, lgHeroMag.Start never runs, so lgHeroMag.Ins is probably never assigned. The hero list's cards go through that instance, so a card click has nothing to call. The simplest fix is to drop Active = false so the object starts with the scene. Setting Ins lazily somewhere else would mean changing game code, which this table is meant to avoid. A concern is that an active hero screen might now be visible from the start. I still need to confirm that lgHeroMag, or the index panel's button handling, hides it.

The break-down prompt follows the same pattern. HeroDecomposeMsg sets its Ins in Start and hides itself there, so I can add an active entry at "UI Root (2D)/Panel_HeroDecompose". Its own Start takes care of hiding it, so it does not need to be created inactive. If it were inactive, it would never register.

For the stars, theMeInfo.SetStar sets up to five stars, so the array size table needs "theMeInfo.Stars" with five elements, like lgHeroListPlanMag.ButtonSprits. Without that, indexing would probably fail. A test should load the scene and check three things: lgHeroMag.Ins and HeroDecomposeMsg.Ins are non-null after Start, the prompt ends up hidden, and SetStar with five stars fills theMeInfo.Stars without going out of range.